The `Start` method of `PathFollower` uses locals named `list0`, `list` and `list2`. Nothing in those names says which list holds node times, which holds rotations and which holds positions. That makes the setup hard to read and makes it easy to mix them up when editing. The locals should have names that say what each holds, and the component's behaviour must stay exactly the same.

In `Start`, three temporary lists collect data from each entry in `nodes`. `list0` gets `timeToNext`, `list` gets `euler`, and `list2` gets `position`. Each list is then converted into `timeToNexts`, `rotations` and `positions`. The conversion happens twice. The first time is before the loop, when the lists are still empty. The second time is after the loop fills them. The only clue to what each list holds is the field it is copied into, so a reader has to cross-check every `Add` call. I will name them `nodeTimes`, `nodeRotations` and `nodePositions` to match their contents. The same kind of clarity pass is being done on other opaque locals in this codebase.

This is only a rename. I am deliberately leaving the logic alone: the early `ToArray` calls on empty lists, the `rotations` array that is allocated and then overwritten straight away, and the `totalTime` accumulation all stay as they are. Tidying those belongs in a separate change that can be reviewed as a behaviour change. Each of the three locals has to be renamed at its declaration, at both groups of `ToArray` calls, and at its `Add` call inside the loop. Missing any one of them breaks the build, so the compiler will catch omissions. No test is needed beyond checking that the project compiles and that a follower still traces the same path with the same timing.